The kill-switch part of this test checks only the expired cases: no date, an unreadable date and a past date. It never checks that a future date lets the app go on to the next scene. It also prepares each gate by hand rather than the way a loaded scene would. I want the test to cover both outcomes through the normal scene-setup path, so a regression on either side is caught.

Right now the test loops over three date strings. For each one it builds a KillSwitch with `Built`, writes `_dateTime` by reflection and calls `killDate.OnAfterDeserialize()` itself. It then steps the engine and asserts that `messageWhenExpired` is active. Because it calls the deserialize hook directly, the test passes whether or not the real setup path ever reads the date. The branch where the date has not passed is never exercised; the test only asserts that its log line is absent. I plan to describe the gates as `Host` lines instead: `new` each object and `set` the nested `killDate._dateTime`. That is how the engine fault tests script objects, and the date is then read as the scene is set up, not through a hand-called hook.

Order matters. The expired gates are created and stepped first. Then come the check for exactly three "KillSwitch datetime reached" warnings and the check that no "Whithin usage period" line was logged. Only after that is the future-dated gate added, with `step 2`. If it ran earlier, its log line would break the DoesNotContain check. The new checks are that the within-period warning is logged and that the active scene is "Scene1". The per-gate `messageWhenExpired` assertion goes away, and the warning count covers the expired side.